The relay connection routine in the USB bridge form is harder to read than it needs to be. Several timed network steps (the relay TCP connect, the TLS handshake and the local USB server connect) each store their task in a one-use local before handing it to the timeout helper. At teardown, a flag called "expired" is just a copy of the driver-cleanup result. The name suggests a session timeout, which it is not. This should be tidied so the code says what it means. Timeouts, messages and connection behaviour must stay exactly the same.

Right now the connect path does `Tunnel=new TcpClient()`, then puts `Tunnel.ConnectAsync(host,443)` into a local `connectTask` and passes it to `Bounded` with 10000 ms and "Relay connection timed out". The TLS step does the same with `tlsTask`, and the customer branch does it again with `localTask` for the loopback connect to port 3240. None of these locals is read again. They only spread one idea over two statements on lines that are already dense. At the end, `FinishDriver()` returns `cleaned`, and the code copies it into `expired` before choosing between the "Cleanup finished" and "Driver cleanup is still running" status texts.

The problem is readability and a misleading name. "expired" reads as if the 60-minute session ran out. The value really means that driver cleanup completed, and the comment just above it is about waiting for the driver to exit. Someone maintaining this could easily think the message depends on session expiry, so the name does harm, not just clutter.

My plan is to pass each async call straight into `Bounded` and to drop `expired` in favour of `cleaned`. I thought about renaming the temporaries instead, but they add nothing: each task is created and awaited in one place. I also thought about renaming `expired` to something clearer, but a second name for the same value is still a second name. `cleaned` already says the right thing. The rest of this sweep in other files looks like the same kind of local renaming and inlining, so this fits.

Behaviour has to stay identical, so I need to check evaluation order. Each call's arguments are evaluated before `Bounded` runs, so the connect or handshake is still started before the timeout wrapper begins. `Tunnel` and `Local` are still assigned before their connects, and `NoDelay` is still set only after the bounded connect finishes. The SslStream arguments stay the same: the host, no client certificates, TLS 1.2 only, and revocation checking on. At teardown, `Running`, `Tunnel`, `Local` and `Listener` are still cleared after `FinishDriver`. `ActionError` still takes priority over both messages, and the `IsDisposed` guard and the rethrow through `ExceptionDispatchInfo` stay as they are.

A test should pin down behaviour, not structure. A relay or local connect that hangs should still fail with its own timeout text. When cleanup finishes, the ended message should appear. When the driver is still running, the stopped message should appear. When `ActionError` is set, it should override both messages. The original failure should still surface with its stack trace.